The booster unit's level-up DPS math is cluttered with explicit casts around the gun's damage multiplier and the next-level DPS value. They make the formulas harder to read and review but add nothing. Please tidy these expressions, both in the level-up delta text and in the helper that returns the DPS gain for a number of levels up. The displayed deltas and the returned values must stay exactly the same.

Three places in the booster unit compute next-level DPS. One multiplies nextLvlParams.DamagePerSecond by gun.DamageMultiplyer and subtracts gun.DamagePerSecond to get the delta text. Another computes nextDPS from CalculateDPS, scaled by the ratio of current damage to base damage, or 1 when base damage is 0 or less. The helper that takes lvlsUp does the same thing and subtracts the current DPS. Each one casts gun.DamageMultiplyer to double, and nextDPS also wraps the whole product in a (double) cast. The casts look redundant, so the formulas read as if a conversion is needed when it probably is not.

I'll drop the casts and leave the arithmetic alone. That includes the damageMultiplier ratio line, which still needs its cast out of the MITNumberValue division. The risk is overload resolution. If DamageMultiplyer is not already a double, and MITNumberValue has multiply operators for more than one numeric type, removing the cast could pick a different operator and change rounding. I need to check the declared type of DamageMultiplyer and MITNumberValue's operators. For nextDPS, the expression must still convert implicitly to double; if it does not, the build will fail. The same kind of redundant-cast cleanup is going into the battle-stage reward math and the notification code, so I'll apply the same checks there.

A test should fix the delta values and the helper's return value for a few guns and levels, both before and after the cleanup. It should include a gun whose base damage is 0 or less, so the ratio falls back to 1, and a damage multiplier other than 1. The outputs, including the rounded delta string, must match exactly.